A CP1616 (PROFINET controller) interface has no configuration of its own today, and its page cannot be opened. Users need to be able to configure these cards, including whether the card is the Altusi variant and how large each memory region is. Those settings should be saved with the interface, and the card's status, IO devices, board data and memory should be viewable on its page.

The chain of conditional expressions in iocarg picks the configuration class to build from id.InterfaceType. It handles Sigmatek, LogixXplorer, Anx, Egd, the FobF/L2B/FobSD group, Mqtt and others, but it has no branch for PcInterfaceType.CP1616. A CP1616 interface therefore gets whatever the chain's fallback builds, and that probably does not carry the Altusi flag or the memory sizes. The fix is one more branch that builds the new CPNControllerCfgInfo with the same (config, id, inputs, outputs) arguments as its neighbours. I put it next to Anx so it sits with the other card-specific classes.

Branch order does not matter here because each condition tests a distinct enum value. Alongside this, iommd has to map CP1616 to CP1616InterfaceControl so the page can open. A test should build an iocarg for a CP1616 id and check two things. First, it is a CPNControllerCfgInfo. Second, the Altusi flag and MemorySizes survive a save and load through SaveSettings and LoadSettings, including the switch between five and eight regions.